When the customer web service answers with an "E" status, the error message is shown but the code still goes on to use that entry's customer number, as though the call worked. After the message it should stop and return the empty result. Separately, building the country list over all specific cultures can fail for cultures whose LCID cannot create a region, and it should handle every culture.

Right now, after Z_API_CUSTOMER_WS_V001 returns, I check only oResponse[0]. An "E" status shows Description in a MessageBox, but execution still falls through and reads oResponse[0].CustomerNumber. On an error entry that number is probably zero or meaningless, so callers may get a bogus customer. I'll return "" right after the message box. That matches what the comment calls the empty failure result, and callers probably already treat an empty string as failure, though I still need to check that. Checking CustomerNumber for zero instead would depend on what the service fills in, so returning on the status is clearer.

In the region loop, new RegionInfo(culture.LCID) throws for cultures without a usable LCID. Custom or locale-only cultures often share a placeholder LCID. Building the region from culture.Name avoids that. A test should pin down that an "E" response yields "" and that enumerating all specific cultures does not throw.